MenuChangeSlider is hard to read. It sends its special events as bare numbers (1 on press, 2 on move, 3 on release), so anyone handling them has to guess what each number means. The arrow animation uses a vague local name, and the world-delta calculation carries casts that add nothing. The code should be tidied so the slide start, move and finish events read clearly at the point where they are sent. Behaviour must not change: the same event codes, the same arrow animation and the same delta values.

Right now ProcessPressEvent, ProcessMoveEvent and ProcessReleaseEvent call SendSpecialEvent with the literals 1, 2 and 3. Nothing at those call sites says that these mean slide started, slide moving and slide finished. Whoever listens for these events has to match the same magic numbers. I want the calls to use named constants, SLIDE_STARTED, SLIDE_MOVE and SLIDE_FINISHED. Their values must stay exactly 1, 2 and 3, because any existing listener probably compares against those integers. I still need to check where those constants are declared. If they aren't yet declared on the class or on MenuElement, I'll add them there as public constants so listeners can use the same names. I'm keeping the integer codes rather than switching to an enum, because SendSpecialEvent's signature and its consumers would then have to change too, which is a wider change than this cleanup needs.

In the arrow method, the local named item becomes arrowTransform, so it reads as what it is before it goes to TransformManager.AddTransform. Nothing else in that method changes. In AdvanceParameters, the (float) casts on MenuCamera.pixelWidth and pixelHeight are redundant. Each numerator already starts with the float literal 2f, so the division is done in floating point either way. The only edge case to rule out is integer division, and the 2f prevents that. The pixel-to-world conversion, and the comment explaining it, stay the same.

Since this is meant to be a pure refactor, a test should pin down that a press, a move and a release still emit special events 1, 2 and 3 in that order. It should also check that LastFrameWorldDelta for a known DX, DY, orthographic size and pixel size comes out numerically identical to the value the current formula gives.